On the termination (rescisão) form, the "reposição de vaga" choice is not saved correctly. The user ticks the replacement checkbox and saves, but the stored Rescisao does not reliably show ReposicaoVaga as true. The saved record should match what the user ticks.

The designer code binds fgtsMesAnteriorCheckBox to the "ReposicaoVaga" property through formDataBinder.SetBindProperty. That checkbox is the FGTS previous-month box. It sits at (15, 239) and is disabled. The form also has its own reposicaoVagaCheckBox, which the test drives, and that one probably binds to ReposicaoVaga as well. So two controls feed the same property. The disabled FGTS box, which stays unchecked, can overwrite the value from the real reposição checkbox, depending on which binding the binder applies last. This looks like a copy-paste leftover in the designer.

The fix is to drop the stray SetBindProperty call on fgtsMesAnteriorCheckBox. Its other settings, the bind actions, the format and the command registration, stay as they are. Repointing the binding to some FGTS property is another option, but I can't find a matching property, so I'll check the model before deciding. It still needs a look whether the FGTS box gets its value some other way. The test should tick reposicaoVagaCheckBox on a normal termination, save it, and assert that rescisao.ReposicaoVaga is true. The existing totals and events assertions should stay the same.